In the payment query form, choosing a customer from the customer combo with the mouse does not unlock the customer print. The preview still refuses with "Please Select Customer First" until the combo has lost focus, even though a customer is already picked. The user and month choices already unlock their prints when chosen. The customer choice should do the same. The customer that binding shows when the form opens should still not count as a choice.

Right now blnCus becomes True only through the combo's LostFocus handler. In Load it is never reset after binding. blnUser and blnMonth are different: their combos' choice handlers set them, and Load puts blnUser back to False once binding has fired its handler. So someone who picks a customer with the mouse and goes straight to the customer print gets refused. I'll follow the same pattern as the user flag. cboCus_SelectedIndexChanged sets blnCus to True. Load sets it to False right after dsByCus.Clear, because binding runs that handler, and without the reset the gate would already be open before anyone chose.

The other receipt and payment query forms have the same gap and should get the same two edits. Their gate doc comments also need to name blnCus alongside the other choice-driven flags. The existing test for user and month should grow to cover customers on all four forms. For each form it should check that after clicking btnCus the customer print refuses. It should then check that raising cboCus's SelectedIndexChanged makes that print go through, which gives three non-refusal previews in total.